The main window labels a SATA drive's interface with its own rule, such as "SATA 6.0Gb/s". The drive-info parser uses SATA-3/2/1 and reports PORTABLE or ESD models as USB. The two disagree. The app should use the parser's single rule, with a test pinning it.

Right now `getInterfaces` in the main window reads word 76 (bytes 152–153) for the highest of bits 1–3 and word 77 for the negotiated generation. It maps both to speed strings. `DrvInfo` has a second rule buried inside `Parse_DiskData`: a model name containing PORTABLE or ESD (compared upper-cased) becomes "USB" for both values. Otherwise bits 3, 2, 1 of byte 152 give SATA-3/2/1, and bits 1–2 of byte 154, shifted down, give the current SATA-N. An ESD drive therefore shows SATA speeds in one place and USB in another. Rather than fix up the window's copy, I'm lifting the parser's block into a public method on `DrvInfo` that takes the model and identify bytes. I'll call it from both places so the labels cannot drift again.

The test should pin down the plain SATA path with a low word-76 byte of 0x0E and a low word-77 byte of 0x04. The expected result is "SATA-3" supported and "SATA-2" current. The same bytes with an ESD model name should give USB/USB, showing the name check wins over the identify words. The method writes to the process log through `common`, so the test object needs that field set to a real `Common_Function`.